In NetworkedPlayer, the movement-correction code that keeps a player on the navmesh uses two fields named navMeshHit0 and navMeshHit1. The numbered names don't say which one holds the sampled nearest navmesh point and which holds the raycast result. This branchy logic decides where the player ends up and whether they get killed for being off the mesh, so mixing up the two hits is an easy mistake to make. Rename the two fields so each name says what the field holds. Behaviour must not change.

Right now the movement update calls NavMeshHandler.SamplePosition on nextPosition with a 4f radius and writes into navMeshHit0. If sampling fails, the player is held at transform.position. If it succeeds, that hit's distance is checked: beyond 3f, and with no mounting in the last 3 seconds, the Die RPC fires. Otherwise nextPosition snaps either to the sampled point or to where a NavMesh.Raycast from the current position toward that point stops, and the raycast result goes into navMeshHit1. The raycast is used when deltaTime is at least 0.09f, or when the sampled point is farther than intendedDist. In every other case the sampled point is used directly.

The trouble is only in the names. Nothing about "0" or "1" says one is a sample result and the other a raycast result. The raycast branches read one field and write the other within a single line, so swapping them would compile fine and quietly change where the player lands. I'm renaming them navSampleHit and navRaycastHit, which match the two NavMesh calls that fill them.

I could have turned them into locals, since each update overwrites them before reading. But they are private fields, and I haven't confirmed that nothing else in this large class reads them. Keeping them as fields with the same type and NavMeshHit semantics keeps the change to a pure rename. Switching to locals can come later, once I've searched the class for any other uses. They are private, so no other file can be affected. I will still rename every reference inside this class, including any outside this method, so it compiles.

No behaviour changes. The thresholds (4f sample radius, 3f distance, 3 seconds since mounting, 0.09f deltaTime, intendedDist) and the branch order all stay the same. Beyond a successful compile, a test should check that nextPosition gets the same value as before in each branch. That covers: sample failure keeps the current position; too-far triggers Die; a raycast hit uses the raycast position; a raycast miss uses the sampled position.